If a component's Labels list is modified after Awake, OnDestroy unregisters the object from the current labels, not the ones it actually joined. Stale entries stay behind in the old label lists, and removals can be attempted under labels it never joined. Destroying the object should remove it from exactly the labels it registered under.

Awake loops over the public Labels list and adds the object to each label's list, using a Contains check so that a label listed twice registers the object only once. OnDestroy loops over Labels again to remove the object. It checks the key first because a duplicate label may already have emptied and removed that entry. The trouble is that Labels is a public field. If anything changes it between Awake and OnDestroy, the removal pass works on a different set of labels than the registration pass. Labels dropped from the list keep a reference to the destroyed object, and newly added labels get removals they never needed.

The fix is a private copy, registeredLabels, taken from Labels in Awake. OnDestroy iterates that copy instead of Labels. The existing key check inside OnDestroy is still needed, since the snapshot keeps any duplicate labels. A test should change Labels after Awake, destroy the object, and assert that no label list still holds it.